When the world browser refreshes, for example after a new world folder appears, every entry is thrown away and rebuilt. Existing entries lose their identity and any state they hold. A refresh should keep the entries that are still there as the same objects and only add or drop what changed.

Today RefreshItems clears Items and then adds everything GetItems returns, sorted by SortGroup and then DisplayName. Every refresh therefore replaces all instances. Anything tied to the old objects, such as already-loaded child items, expansion state or a bound selection, is lost, and the UI sees a full reset instead of small changes. The fix is to keep existing instances: for each freshly built item, reuse the old FileBrowserItem with the same FullPathName. I probably need to confirm that GetItems here only yields FileBrowserItem, because the match casts each new item to that type.

I don't want to rebuild the collection even with reused instances, because that still fires a reset. So I remove the old items that are no longer in the new list. Then I walk the new list by index and insert any item that is not already at that position. Because the sort keys of surviving items don't change, their relative order should hold, and only new entries get inserted. A test should snapshot worlds.Items, add a Gamma world, refresh, and assert that the non-Gamma entries are the same instances in the same order.